The paged status list's GetTuplePage returns a total that counts every row in the view, even when a keyword is given. A filtered search then shows a wrong total and wrong page count. The total should count only the rows matching the keyword, the same way the page does.

Right now GetTuplePage opens dc and loads the whole view through dc.VIewdsstatus.GetListObject(ConnectionData.Schema). It uses list.Count as the total. GetPage filters by keyword on its own separate connection, so with a keyword set the page and the total disagree. The other GetTuplePage methods with the same shape need the same fix, and each of them filters on its own name column. Here I'll filter on StatusName. I'm assuming that's the column GetPage matches on, but I still need to confirm it.

I'll keep the unfiltered call when keyword is null or empty. Otherwise I'll pass a WHERE clause using a @keyword parameter bound to %keyword%, so the keyword goes in as a parameter and isn't concatenated into the SQL. I'll leave the load-then-Count approach alone for now and update the summary comment. Tests should check three things: an empty keyword still gives the full count, a keyword gives the number of matching rows, and that count equals the row count GetPage returns when Take is large enough.